When a receipt design has two page breaks, a barcode or QR code placed below the lower break is saved with its absolute Top. Its vertical position in the saved file comes out wrong for the page it lands on. Both should be written relative to the lower break.

When the save loop writes a BarCode line, it appends control3.Left and then control3.Top directly, and the QRCode branch does the same before its Version field. So a barcode at Y 320 is written as 320 even when page breaks sit at 148 and 297. The printer then reads it as an offset into the page that starts after the lower break, and it lands far too low. I will subtract Math.Max(list[0], list[1]) from Top in both branches. That makes the offset relative to the lower of the first two breaks, which is the page these controls fall on. Other element types probably offset their Top the same way, and I should check that they agree.

This indexes list[0] and list[1], so I need to look at how list is filled. I also need to know what happens with fewer than two breaks, and whether a third break is accounted for.

A test should place two breaks, a barcode at (20, 320) and a QR code at (200, 350). It should assert that their lines start "B,20,23," and "QR,200,53,", and that the break lines stay as they are.